Picking up a single coin pile that pushes the total far past the one-up threshold should award exactly one extra life. Today the next threshold can land at or below the current total, so a later currency change, even a small loss, awards another life.

In the currency setter, once `_currency` reaches `coinsToNextUp`, the threshold moves by `coinsToNextUp - _currency + oneUpInterval`. That formula assumes currency overshoots the threshold only slightly. Take the comment's interval of 1000 with a threshold of 1000 and a jump to 2000: the next threshold becomes 1000 again. The `_currency < coinsToNextUp` guard then fails on every later assignment, so dropping to 1990 still increments `lives` and plays the indicator.

I keep the existing overshoot formula so small overshoots behave as before. After it runs, if the new threshold is not strictly above `_currency`, I reset it to `_currency + oneUpInterval`. I considered looping to grant one life per interval crossed, but the wanted behaviour is one life per gain. The `<=` check also covers a threshold exactly equal to currency. A test should give a 2000-coin pickup, assert one extra life, then subtract 10 and assert lives are unchanged.